In the HS code search handlers, the local list of search results is called `Result`. That name is PascalCase, reads like a type or property, and says little about what the list holds. The list is the set of entries whose name or code contains the typed text. Renaming it would make both handlers easier to read and more consistent with normal C# local naming. Behaviour must not change.

Two text-changed style handlers do the same thing. Each filters `OnlineHsCodeBLL.OnlineHsCodeData` for entries whose `Name` or `Value` contains the box's text and collects them into a list called `Result`. If `IsEmptyAndGreaterThanZero()` reports true for that list, the handler pushes it into `HsCodeDataProperty` via `SetCurrentValue`. Otherwise it takes the else branch, which the comment says clears the suggestions to null. The only problem is the name. `Result` is PascalCase like a member and describes nothing, so I'm renaming it to `matches` in both handlers. `matches` says what the list is: the entries matching the search text.

I considered pulling the duplicated filter into a shared helper. I'm keeping this to a pure rename so it stays trivially reviewable and carries no behavioural risk. `SearchText` has the same casing issue, but I'm leaving it alone for now. Each variable is local, so nothing outside these methods needs to change. The predicate, the condition and the `SetCurrentValue` call stay exactly as they are. There is no new logic to test. A quick check that typing part of a code or part of a name still fills the dropdown, and that a non-matching string still clears it, is enough.